Several local variables in the pending-job handling have terse, cryptic names such as `arry` and `pj`, which makes the code harder to read and review. Rename them to descriptive names that say what they hold. Behaviour must stay exactly the same.

The lookup for a pending job takes a snapshot of `_pendingJobItems` with `ToArray()` into a local called `arry`. It returns `null` if the snapshot is empty; otherwise it returns the first item whose `Filename` matches case-insensitively and whose `PendingJobType` matches. When a job has to be added, the method that adds it builds a `PendingJobItem` into `pj`. Neither name says what the value is. The comment above the snapshot already says "snapshot copy", so `snapshot` is the natural name for the first. For the second, `pendingJob` matches the type and the collection it goes into. This is part of a wider sweep of cryptic locals in other files, such as `tr2`, `lbls`, `ls`, `tq` and `dti`.

I'm renaming only, not reworking the logic. Replacing `Any()` plus `FirstOrDefault` with a single `FirstOrDefault` would be a separate change, so I'm leaving it out. I need to check that no other variable in these scopes already uses the new names. Both variables are locals, so no callers are affected. Existing tests for finding and adding pending jobs should pass without changes. They should cover a case-insensitive filename match, a job type mismatch returning `null`, and an empty list returning `null`.